Every stage builder that wires a held-and-released part repeats the same three steps: add the game's ButtonEvent, register the press call, register the release call. This happens for levers, pendants, lock buttons and keypads. The wiring should read as one short step per part, so the stage files stay short and consistent.

Right now, in this stage, the lever gets a ButtonEvent added by hand. Then an EventDelegate on mirror for "Lever_1_Press" goes into m_OnPressFuc, and one for "Lever_1_Release" goes into m_OnReleaseFuc. The same pattern recurs in the other stages: cranks, safes, lock popups, the keypad number buttons and the lever rows. Some of those reuse a local named hold or held across blocks, which is easy to get wrong when copying. I'll add one extension on GameObject next to the existing helpers like Calls and Disabled. It takes the target MonoBehaviour and the two method names, and it returns the part so it can chain the way the other helpers do.

Behaviour must not change. The same component gets added, with the same target and the same method strings, in the same order relative to Collider and Set. The keypad case passes a shared release name, "Release_NumButton", so the helper needs separate press and release arguments rather than a derived pair. A check should confirm each wired object still ends up with exactly one ButtonEvent holding one press delegate and one release delegate, each naming the right method on the right target.